Several touch-input scripts use throwaway or misspelled local and field names such as tempVec, differencePositins, desitPosion, newEulSet and accumulatedDelta1/2. These names make the dragging, panning, pinch and rotation logic harder to follow. Rename them to say what they hold, with no change in behaviour.

In UIDraggingElement, Update converts the finger's screen position to world space through uiCamera. It keeps the element's current z and writes the result to transform.position. The private field holding that value is called tempVec, which says nothing. Because it only carries the touch point in world space, I'm renaming it touchWorldPosition. It is private, so nothing outside the class should reference it, though a project-wide search costs little. I'm leaving it a field rather than turning it into a local, so this stays a pure rename.

The same cleanup covers the other input scripts. There, down, bottomLeft, t0/t1, sep/sepDelta, obj and the misspelled names get descriptive ones. The clearest case is accumulatedDelta1/2, which become belowMinDelta and aboveMaxDelta. No arithmetic or condition changes anywhere. A test only needs to confirm that the dragged element still tracks the finger at its original z and that everything compiles.